The circuit breaker on our delivery channels never trips. A channel whose destination is down, such as a syslog endpoint refusing connections, keeps trying every batch, failing and logging an error each time, indefinitely. What I want is for the channel to be suspended for ten minutes after five consecutive failed deliveries. During that time it should fail fast without attempting delivery, and then resume once a trial call succeeds. Callers must still get a failed result object back rather than an exception, and that result should show that the circuit is open.

Right now `DeliverEvents` wraps the whole delivery in `_breaker.Execute`, and the delegate catches every exception itself, turning it into `ChannelDeliveryResult.Error(ex)`. The policy is built with `Handle<Exception>()` only. So the breaker never sees a thrown exception, and it does not count error results as failures either. The comment promises that the circuit opens after 5 consecutive failures for 600 seconds, but that can never happen. Every failed batch looks to Polly like a success.

The fix that fits is to add `.OrResult(r => !r.IsSuccess)` to the policy, so that Error results count toward the threshold alongside exceptions. The alternative would be to let exceptions escape the delegate and be caught outside. That would change the logging path and the per-channel error message, which I'd rather keep as they are. Once the result predicate is in place, an open circuit makes `Execute` throw `BrokenCircuitException` from the breaker itself, outside the delegate. The `BrokenCircuitException` catch inside the delegate doesn't help with that. So I need an outer try/catch around `Execute` that logs via `GetMesages` and returns `ChannelDeliveryResult.Error(ex)`, keeping the contract that callers always get a result back. I'll leave the inner catch in place to avoid reshaping the delegate. The comments need rewriting to say that Error results count and that the open-circuit exception is caught outside.

The other channel class sets up its breaker in the same way. It uses `TimeSpan.FromMinutes(10)` rather than `FromSeconds(600)`, but it has the same bug, so it gets the same two edits. Other channels may share the pattern and probably deserve a look. One edge case is the half-open state: if the single trial call returns Error, it should reopen the circuit, and with the result predicate it now will. Another is that a success should reset the consecutive count, which the breaker already handles.

For the test, I'll point a TCP syslog channel at a closed port and deliver five batches, each of which should fail. Then I'll assert that the sixth returns a result whose `Exception` is a `BrokenCircuitException`. That pins down both the threshold and the fact that the breaker exception comes back as a result instead of being thrown.